The delegate signal button that the guides drive by calling ClickDelegateSignalButton only opens the delegate signal tab. It never runs a scan. The guide's scan step therefore skips the scanning animation and the server request, and it reports nothing real back. The button should scan like the normal delegate scan does. It should report through onEnd whether the scan succeeded, and show the error when the server refuses the scan.

The normal scan path plays the scanning animator and sends a DelegateSignalScanReqNetTask. When the task ends, it stops the animator. On a network error it returns silently. On a nonzero m_signalScanResult it shows the error code. Otherwise, if the task is still running, it refreshes the probe view and opens the delegate signal tab. ClickDelegateSignalButton bypasses all of this and opens the tab with onEnd directly. So the guide never waits for the animation and never learns whether a probe was spent.

I'll move the scan body into a private helper that takes an optional Action<bool>. The existing entry point calls it with null, after its early-return check. The guide button calls it with its onEnd. Duplicating the request inside the button would let the two paths drift apart, so I'm not doing that. Success means no network error and a result of 0. A refused scan still shows its tip and reports false. A network error reports false with no tip. onEnd has to fire on every path, including when the task is no longer Running. Tests should check that onEnd gets true only on a result of 0 with no network error, gets false otherwise, and is called exactly once.